The AR import and export in the QuariRel form misbehave. The open dialog offers Excel files even though every file is read as plain text lines, so choosing one produces garbage. When an import fails partway, the grid keeps the half-loaded rows and Save and Commit stay usable. On export, any cell value that contains a comma, quote or line break corrupts the CSV columns. Import and export should stay consistent and never leave partial or broken data behind.

Today btnARImport_Click clears dgvAR, opens an OpenFileDialog whose filter lists both CSV and Excel types, and reads whatever is picked as plain text lines. An .xls or .xlsx file read that way yields nonsense rows, so offering Excel only invites bad imports. I'll cut the filter down to CSV and reword the comment so it no longer mentions Excel. Real Excel parsing would need a new dependency and is beyond this fix.

In the inner catch of the import, the error is logged and shown, then rethrown, and the outer catch logs it a second time. The rows added before the failure stay in the grid, and btnARSave and btnARCommit stay enabled, so someone can save or commit a partial import. Before the rethrow I'll turn off AllowUserToAddRows, clear dgvAR.Rows, and disable both buttons. I'll keep the rethrow and the double logging as they are. I'll turn AllowUserToAddRows off first because clearing a grid that still has its new-row placeholder can behave oddly.

On export, each cell's Value.ToString() is appended with a comma, with no escaping. I'll add a small helper that wraps a field in quotes when it contains a comma, a quote, CR or LF, and doubles any embedded quotes. An empty cell still throws and the catch still reports it without writing the file, and I'll leave that alone. Tests should cover a value with a comma, one with quotes, one with a newline, and a plain value passing through unchanged. They should also check that a failed import leaves the grid empty and Save and Commit disabled.